The crash report uploader's upload results have confusing names: the success flag is called "result", which clashes with how other log uploaders name their results. I want the string overload to match the shared log uploader contract and the file overload to read clearly.

Both Upload overloads return a tuple of a bool, an optional HttpRequestMessage and an optional HttpResponseMessage, named result, request and response. Calling the bool "result" is misleading. The other log uploaders, such as the business metric uploader implementing ILogUploader, use success, commandData and result. If this class implements ILogUploader, or is meant to, the compiler probably rejects an implementing member whose tuple element names differ from the interface. So the string overload has to take exactly those names. I'll still check that the interface declares them that way.

The FileInfo overload is virtual and not bound to the interface, so I'm free to give it clearer PascalCase names: Success, RequestMessage and ResponseMessage. Element names don't change the runtime type, and callers like CrashReporterWorker deconstruct positionally. That means they keep working, but any code that reads the old .result or .response by name, or any override of the virtual overload, needs updating. A test should assert the success flag through the new names.